Every time an equipped-weapon slot refreshes its star display, new star materials are created and the old ones are never released. On screens where the equipped sword changes often, the number of live materials keeps growing for as long as the item exists, and it stays high after the item is destroyed. Each star should keep at most one material of its own. Those materials should be released when they are replaced and when the item goes away.

Right now the setup method in EquipWeaponItem loops over starsLevel and calls Instantiate on each star's current material. It sets _EffectAmount on the copy based on swordInfo.currentLevel, then assigns the copy back. Nothing ever destroys the previous copy, and Unity does not free material objects through normal garbage collection. So every refresh leaves one orphaned material per star. ShowStarLevel also swaps materials, assigning whatever Global.Instance.PrefabCache.GetMaterialColor returns, and it does not track what it leaves behind either. I still need to check how GetMaterialColor hands out its materials, and whether reading back starsLevel[i].material gives a per-star object or a shared cached one. In ShowStarLevel I will only hold on to whatever I read back.

I could avoid instantiating at all and reuse one per-star instance, just setting the float on it. The smaller change is to keep a per-star array of the materials this component owns. I allocate it lazily to starsLevel.Length in both paths, because either path may run first. Before storing a new material in a slot, I destroy the old one, skipping empty slots. OnDestroy then destroys whatever is still tracked, and returns early if the array was never created. A test should refresh a slot many times and confirm that the count of live material objects stays flat. It should then destroy the item and confirm the count drops by the number of stars.